The clean-database test does not check that bookmarks survive a clean. It only checks the location name and the cache count. If a clean wipes or breaks a user's bookmarked caches, nothing catches it. The test should prove that a bookmark made before a clean is still visible in the bookmarked view afterward.

The test currently imports pq.gpx, imports a visit and adds a location. It takes counts, runs Clean(false), and asserts that no messages appear, that lblLocationName reads "Bay" and that lvCaches holds two items. Bookmarks are never set up, so the clean path is not exercised against bookmark data. Losing bookmarks during a clean would be a real regression for users.

I am extending the same test rather than writing a new one, because this setup already brings the database to the state a clean acts on. Before the counts are taken, I activate the first location, select the first item in lvCaches and click mnuBookmark. Taking the bookmark before Counts() means the before/after count comparison covers it too. After the clean, I click mnuViewBookmarked and assert that lvCaches shows exactly one item. Single pins down that the bookmark persists, and it also catches the clean duplicating the bookmark or bookmarking other caches. Whether Activate(0) selects the intended location probably needs a quick check.